Two problems with the log search box. A sample-name search crashes when no log book entry is selected. Typing a relative jump like "+3" or "-2" moves from the wrong starting point, so it lands on an unexpected entry. Search should work with nothing selected, and relative jumps should count from the current log book entry.

The sample-name search decides whether to step past the current entry. It does this by indexing WorkingProject.LogBookLedger.Log with ControlState_LogBookIndex and reading SampleName. When nothing is selected, that index is probably out of range or points at nothing, so the lookup throws. CurrentLogBookObject already stands for the selected entry, so checking it for null and reading SampleName from it avoids the bad index. With no selection, StartAfterCurrent stays false and the scan starts at the first entry.

The "+N"/"-N" jump starts NewIndex from ControlState_AnalysisLogIndex, but the jump is meant to move within the log book. It should start from ControlState_LogBookIndex. I'm leaving the guard that still checks ControlState_AnalysisLogIndex >= 0. It may need a separate look, because its intent is unclear.

Tests should cover three cases. A search with no selection must not throw. A repeated match must still step forward. "+2" must land two entries past the current log book entry, not the analysis index.